The runtime light optimizer gets light shadow quality backwards. Lights close to the camera lose their shadows, and faraway lights keep them. The soft-versus-hard split is inverted in the same way. Two smaller problems come with it. A scene with no reflection probes at all is treated as if every probe were baked. The initial light scan is also tied to the repeating schedule and not done right away. Nearby lights should get the best shadows, and distant ones none.

In SetLightQuality, each light's distance to Camera.main is compared against gridOffset and quarterOffset. The code sets LightShadows.None when gridOffset is greater than the distance, which means lights inside the radius go shadowless. The inner check sends lights beyond quarterOffset to the soft/hard branch. That is the reverse of what the comment says: at 0.5 quality, lights beyond 500 should have no shadows and 250 separates the close tier. I'm flipping both comparisons so that distance greater than gridOffset means no shadows and distance less than quarterOffset goes into the softLightAllowed branch. I'm also rewording the comment so it states which side of the threshold loses shadows. A test should place lights at distances below quarterOffset, between the two thresholds, and beyond gridOffset, and check which shadow mode each one gets.

The probe check sets useBakedReflectionProbeOnly when originalProbesAmount equals removedProbesAmount. With zero probes that is 0 == 0, so probe handling is turned off even though nothing baked was found. Requiring originalProbesAmount > 0 fixes that. In the repeating setup I call RefreshLights directly and then start InvokeRepeating after 67 seconds. That way the first scan happens synchronously, before anything that follows it in the same method. A zero-delay InvokeRepeating probably wouldn't guarantee that ordering. The repeat interval stays the same.